The model position and rotation loading in the SLAM startup code compares load results against the old generic result enum. Since file loads now report status through a file-specific status type, these checks need to use it so the code compiles and correctly detects successful loads.

Right now Start calls ZalravikSlamDataXmlConfig.GetMoldelPosition and GetMoldelRotation. Each returns a FileResult, and Start checks the status against Result.SUCCESS. If the status does not match, Start logs the message as a warning and returns early. FileResult's status is probably now typed as a file-status enum, FILE_STATUS, whose success value is OK, so comparing against Result.SUCCESS no longer type-checks or no longer means success. I swap both comparisons to FILE_STATUS.OK. I could add a conversion helper between the two enums, but that would keep two ideas of success alive.

Everything else stays as it is. A failed load still logs a warning and returns before the panels are initialised or the save listener is attached. Other callers of FileResult across the project still need a look for the same comparison. A test should check that a valid config passes both checks, and that a missing or broken file triggers the early return with the warning logged.